The `InstrumentProcedureEventArgs` constructor has a misspelled parameter, `completioStatusCodes`, and the same kind of spelling slip turns up elsewhere in the domain code. The name should read correctly so the public signature looks clean in IntelliSense and in generated docs.

The constructor of `InstrumentProcedureEventArgs` takes the serial, procedure, status, an error flag, the completion status codes, the messages and the report data. It stores the codes in `CompletionStatusCodes`. The parameter is spelled `completioStatusCodes`, which doesn't match the property it fills. I'm renaming it to `completionStatusCodes` and updating the one assignment. This belongs with a wider cleanup of typos such as `respose` and `prodecure` in `ICommandMapper`, so I'm handling it the same way. I'm renaming the parameter rather than adding an overload, because an overload would only add noise.

Parameter order, types and behaviour stay the same, so positional callers are unaffected. The one case that could break is a caller using C# named arguments with the old name. I'll search the solution for `completioStatusCodes:` before building. There is no new logic, so no new test is needed. An existing test should still confirm that `CompletionStatusCodes` holds what was passed in.